GetHashCode on Thrift model objects throws a NullReferenceException when a reference-typed field is marked as set but holds null. Hashing such an object should not crash. Model objects are used as dictionary keys and in sets, so a null field that is marked set breaks ordinary use.

Right now GetHashCode only checks the `__isset` flag before calling GetHashCode on each field. For value-typed members like DiscountInPercent and PlayerCarId that is fine. For reference-typed members like FullPrice, DiscountPrice and UpgradeBlueprint, the flag can be true while the reference is null, for example after a property is assigned null. The call then dereferences null and throws. The fix is to treat a null reference the same as an unset field: it contributes 0, and the 397 multiply-xor combination stays as it is. I am adding the null check right beside the isset check rather than clearing the flag in the setters, because that would change serialization behaviour.

The same pattern exists across many generated model classes, so I am applying it to each reference field. A test should build an object with a set-but-null field and assert that GetHashCode returns without throwing. It should also check that it matches the hash of an equal instance where that field is unset, provided Equals treats the two as equal, which I still need to confirm.